The file-name property setters pass their incoming value to guess_file_names with an explicit string cast, though the value is already a string. Such no-op casts clutter the code and hide which conversions actually matter. They should go, with behaviour left exactly as it is.

Each file-name setter, including fn_eigenvertragsdaten and fn_fremdvertragsdaten, hands value to guess_file_names wrapped in a (string) cast. The setter's value is the property's own type, which is probably string, so the cast converts nothing. It only suggests a conversion that does not happen. The same cleanup applies in other places: a doubled (int)(int) on an enum index, a cast on an int expression, a cast on pen_thickness, and a cast on the string argument passed to Excel. All of these should read as plain values. I keep any cast that does real work, such as the (double) on _x_segment_count.

Because the argument has the same static type with or without the cast, overload resolution and runtime behaviour should stay the same. The recursion the comment describes also stays the same. Setting one name can fill in the other two through guess_file_names, and the inequality check and the empty test still stop the repeated setter calls. A test should set one name, then check that the other names are guessed as before and that the fn_* and files_valid change notifications still fire.